The WrkAcoustID worker gives its GUID and its three cache type names twice: once as literal strings in the class attributes and once in the class's own constants. A comment even warns that the two copies must match. If someone edits one copy and misses the other, worker lookup or cache configuration silently drifts. The attributes should take their values from the single definition so the copies can no longer disagree.

Today WrkAcoustID carries `[WorkerAttribute("{DDDDA954-…}")]` plus local and Azure cache attributes with the strings "WrkAcoustID_FingerPrint", "WrkAcoustID_FullResults" and "WrkAcoustID_DataLookup" typed out by hand. The class already defines `sGuid`, which ID parses on each access. The cache type names are probably also class constants (CacheType_FingerPrint and the others), since other workers follow that pattern, though I still need to confirm they exist here. Attribute arguments must be compile-time constants. Const fields qualify, so I can point the attributes at `sGuid` and the CacheType_* constants directly, with no reflection or helper needed. The sizes (100, 20, 30) stay as they are.

Once the attribute names `sGuid`, the doc comment no longer needs the "must match" warning. It should just say the attribute uses it. I'm doing the same to the sibling workers (WrkScorer, WrkiTunesSearchImage, WrkGoogleSearchImage, WrkDiscogsImageFromWebApi, WrkAmazonImageFromAzureTable) so they all stay consistent. A test should check that the GUID on the WorkerAttribute equals ID, and that every cache attribute's type name matches the string the worker passes to Cache.Get and Cache.Add.